Log lines from loggers created before the container is built never reach the app's log files. Static loggers are the main case, since they outlive the container and can outlive it across rebuilds in the same process. Every logger, early or late, should write into the currently running app's log files. Building the container again must not make each line appear twice.

Today the Autofac module builds a `LogFileProvider` and hands it to `LogManager.SetLoggerFactory`. As the factory, it probably only affects loggers created after that call. A static logger made earlier keeps whatever it got first and never writes to the files. Swapping the factory also cannot reach a logger that already exists. So rather than only being the factory, the provider should register a sink with the log manager that sees events from every logger, probably through `LogManager.RegisterAdditionalLogger`. That registration method still needs a check, and it may need adding alongside this work. With the module no longer calling `SetLoggerFactory`, it no longer needs its `Pelbevio.Mobile.Common.Logger` using.

The sink must not be registered again each time a container is built. Otherwise the process gets one sink per provider and every line is written several times, some of them into a stale provider's files. I keep a static `running` field and swap it with `Interlocked.Exchange`. Only the first attach registers a `FileLogger` with no owner. That logger's `Log` falls back to `running`, so writes follow the most recently attached provider. Loggers from `CreateLogger` still pass their own owner, and `IsEnabledFor` keeps using `LogManager.Threshold`.

Tests should pin down three things. A logger created before attach must end up in the file. A second attach must not duplicate lines, and after it output must go to the second provider's directory.